Two bugs in this GUI control. First, when the control's text is set a second time, the previously registered localized string is never unregistered, because the parsed source string is not tracked. Second, the background gradient renders with the wrong colors. Both should be fixed so text updates and gradients behave correctly.

In the text setter, the first assignment creates a GuiStringClass and registers the value with GuiSaysRedrawText. Later assignments call UnRegisterString with m_ParsedText before registering the new value. But neither branch ever stores the value into m_ParsedText, so the unregister probably receives a stale or null string and the old registration leaks. I'll set m_ParsedText = value in both branches: right after creating TextGuiString, and right after the unregister. In the second branch it has to come after the unregister, or the old registration would be missed. A test should assign the text twice and check that the first string is unregistered and the second is registered.

In the layout code, SetGradStart is currently given BackColor and SetGradEnd is given GradStart. That looks like a copy-shift error, so GradEnd is never used. I'll pass GradStart and GradEnd to their matching setters and leave SetBackgroundColor(BackColor) unchanged. A test should confirm that the layout receives the configured start and end colors.